The MiniHexUtility class is hard to follow because its local variables carry meaningless names such as flag, flag2, flag3, list, num, item and transform. The interaction code only makes sense through a comment that explains what each flag stands for. A local called transform also hides the component's own transform property inside the port-facing logic. Please give these locals names that say what they hold, and drop the throwaway copies of the continuation. This is a readability cleanup to make future edits to port, kraken ward and boat-launch behaviour less error-prone. Nothing the player sees should change.

The class has several short methods whose locals have placeholder names. Port stock is built into a List called list from m_PortStaples plus GetBoatItemsForSale, then handed to CreateSpecificInventory. The dock orientation code loops over m_Neighbors with item and keeps the best candidate in a local named transform. The interaction branch uses flag, flag2 and flag3, and a comment maps them to "message replaces menu", "prismatic fish trade" and "boat launch". The daily restock uses num for the round modulo RoundsPerDay. The services method and ToggleKrakenWardRadius each use a bare list, and the latter loops with item.

The main problem is that intent lives in comments, not in the code. The worst case is the Port orientation block. There, a local named transform shadows the MonoBehaviour property. A later edit that means this.transform could quietly pick up the neighbour instead. In the choice-message branches I also see ContinueFSM cfsm = _cfsm and cfsm2 = _cfsm. These copies exist only to be passed along, which adds noise and hints at a difference that isn't there.

My plan is to rename locally and not restructure. I could fold the three booleans into an enum or split the Port, KrakenWard and boat cases into separate methods. That would change control flow in a method that also stores m_StoredContinueFSM for later callbacks, and the risk isn't worth it for a readability pass. So the flags become showMessage, offerFishTrade and offerBoatLaunch, and I reword the comment to explain the relationship instead of decoding names. The dock target becomes dockFacing and the loop variable becomes neighbor. The stock list becomes portStock, num becomes roundOfDay, the services list becomes services, and the kraken range list becomes hexesInRange with hex as its loop variable. I pass _cfsm directly to InitializeChoiceMessage and name the new continuation accept in both branches. The two branches are separate blocks, so reusing the name is legal.

The edge cases are about keeping semantics exactly the same. The facing loop must still skip null neighbours through the (bool) cast, keep only water hexes, and keep the strict less-than on z. Equal-z ties should still keep the first one found, and when no water neighbour exists the else branch still runs. offerFishTrade must still be checked before offerBoatLaunch. Both should still fire only when showMessage is set, and m_StoredContinueFSM should still be assigned _cfsm before the dialog opens. Restock still triggers only when roundOfDay equals 0. The kraken toggle still writes m_KrakenImmune for every hex that GetRange returns with SelectType.All.

Every rename is to a method-local, so nothing outside this class should need updating. The same kind of cleanup is happening elsewhere in the codebase, renaming numbered helpers and temp variables. I'll keep my naming style consistent with that, but this file doesn't depend on those changes.

No test should see a difference. A check here should confirm that a Port utility still gets its staples plus boat items, and that the dock model still looks at the highest-z water neighbour. At night, a hero carrying conPrismaticFish should still get a choice dialog whose decline path resumes the original continuation. The boat launch with a vacant water neighbour should still offer the choice, while one without should show STR_LaunchBoatError. Finally, toggling the kraken ward should flip immunity across the whole radius.